In the method that builds the list of report views, a PGVistaInforme object is created and then immediately replaced by a second new instance, with a comment explaining the waste. The first allocation is pointless and makes the code confusing to read. It should create the object once, and the report views produced must stay exactly the same.

Right now the method declares __VistaInforme, initialises it with a new PGNucleo.PGVistaInforme, and on the next statement assigns another new instance before touching any member. The first object is thrown away without ever being used. A comment even points out that it gets replaced. The cause is simply leftover redundancy. The constructor probably has no side effects worth keeping, though I should confirm that before dropping a call to it. If it had side effects, removing one call would change behaviour.

The fix is to keep the declaration with its initialiser and delete the comment and the reassignment. After that, ConfigBuscador, Nombre and Descripcion are set on the single instance exactly as before. I prefer this to keeping the reassignment and making the declaration bare, because initialising at the declaration is tidier. This block may be repeated further down the method for other views, and that still needs a look. Any test should confirm the resulting list is unchanged.